The delivery (提货) view model in the Account module no longer lines up with the shared `DeliveryStatus` enum. Its status members now go by different names, and this view model still refers to the old ones, so the Account module does not build. The delivery-status filter still has to offer the same choices with the same resource labels, and it should still default to the "unlimited" (all statuses) option. This matters because the filter drives the delivery query, and the whole client has to build again alongside the other enum and token renames.

Today the view model builds its status dictionary in one of two forms. The full form has Unlimited, NoAudit, WaitingDeliver, WaitingReceive, RefuseAudit, AlreadyReceive and Cancel, each mapped to a `Zalrilia_Resource.Models_*` label. The short form has only Unlimited, RefuseAudit, AlreadyReceive and Cancel. The constructor resolves `IDeliveryService` and then sets `SelectDeliverAudit` to `DeliveryStatus.Unlimited`. The `DeliveryStatus` members are probably renamed as part of a wider alignment. The same work renames `Direction.买入` to `Buy`, `TradeCloseMode.Unlimit` to `CloseAll`, the `OrderStatus` pending values, and the quote messenger token. Every use of the old names here stops compiling.

I keep the fix to a reference update. Unlimited becomes All, NoAudit becomes Noaudit, RefuseAudit becomes Audit_refuse, AlreadyReceive becomes Take and Cancel becomes Cancle. WaitingDeliver and WaitingReceive stay as they are. The resource labels stay exactly as they are, so `Models_Unlimited` now sits under All and `Models_Cancel` under Cancle. Users therefore see the same text in the same order in both dictionary forms. Some of the new spellings are unusual, such as Cancle and Audit_refuse. I could add aliases on the enum to keep the old names, but that would leave two names for one value and work against the alignment, so I match the enum as it is. The constructor default moves to All so the filter still opens on "unlimited".

One thing still needs a look: whether the underlying numeric values of these members changed, not only their names. Whatever maps `SelectDeliverAudit` into the request to `IDeliveryService`, and any converters or XAML that bind to these members, probably need checking as well. A test should check three things. Both dictionary forms have the expected keys, each mapped to the same resource string as before. A fresh view model's `SelectDeliverAudit` equals All. Choosing each status sends the status value the server expects for that option.